Label conversions cannot be saved or read back through the service. An administrator should be able to rename a screen label, for example turning "Party" into "Customer", for every screen and every user, and then see that conversion listed with its new text.

The service has query tables for documents, defaults and mail lists, but nothing that writes to or reads from ConStringConversion. So UpdateStringConversion and GetStringConversion have no queries to run. I need a read query that returns LanguageID, UIID, StringID, UserID and NewString, ordered by screen and string. I also need a set query that deletes the existing row for the same language, screen, string and user and then inserts the new one, which keeps one row per key. Language and user can be null. I compare them through ISNULL, using 0 for the language and the empty GUID for the user, so that a save "for every user" replaces the earlier row instead of adding a second one.

The enum members and the handlers that map ForAllUI and ForAllUsers onto the Common screen and a null user probably need wiring elsewhere. My test saves with both flags on and then lists the conversions. It checks that the "Party" row reads "Customer" and that its UserID is either null or the empty GUID.